The firmware-update-with-export state machine always finishes with success, even when the device fails to start the firmware update. The caller and user are then told the update worked when it did not. The real error needs to be reported once the sequence is over.

Today, in the branch where the update-start step gets a non-success `err`, the state machine just calls `GoToNextStep()` and moves on. It still has to run the remaining steps, which probably include resetting the `UpdateFWFunctionFlagInterface` flag. When it reaches `EndSuccess`, it calls `End(ErrorLog.SUCCESS)` no matter what happened. So the failure is lost. I don't want to call `End(err)` right at the point of failure, because the flag reset and the later steps would be skipped.

Instead I'll add a private `ErrorLog` field, `updfw_err`. The method that takes `_filename`, `_flag` and `_hWnd` and calls `Init` sets it to `ErrorLog.SUCCESS`, because the object may be reused. The failure branch stores `err` in it, and `EndSuccess` ends with that value. A test should pin down two things: a failed start still runs through to the end and reports the device error, and a normal run still ends with SUCCESS. I should also check that no other failure path reaches `EndSuccess` without going through this branch.